Chat messages dispatched as notifications fire the chat-preview signal, but the preview popup does not reliably appear. The existing test only checks that the signal carries the right messages. When a public or guild chat message arrives, the preview popup should actually become visible and show the latest message's text. The test should confirm this, since that popup is what players see.

Right now NotifyChat in NotificationSystemManager dispatches showChatPreviewSignal with the message as it arrives. Nothing on the message says how the preview should behave. The popup probably reads publicMessagePreviewType to decide whether to show itself, so it can stay hidden. The test listens to the signal and asserts the dispatched messages equal the normal and guild objects. That passes even if the popup never opens. I'll set publicMessagePreviewType to ENABLE_CAN_CLOSE in NotifyChat before dispatching, so every notified chat message opens a closable preview. This is simpler than having each caller set the type.

The test needs to pin the visible result, not just the signal. After sending both messages I'll fetch the cached ChatPreview through GameStaticData.GetCachePopup. I'll record whether its gameObject is active and what lb_text shows, then call Hide so the popup doesn't leak into later tests. The guild message comes last, so the assertions are that the popup was shown and its label equals ChatUtils.PublicMessageToText(guild). The ranking title prefix in the sender name is still covered by the existing senderDisplayName assertion, since the expected label is built from the same guild object.